The sales note screen reads the current customer's address, contact details, transport agency and VAT code through a separate fiscal-data accessor on the customer record. Every other record class is being moved to one consistent way of reaching its main row. This screen is one of the last places still using the old name. The sales note should read these values from the customer's main row. Nothing the user sees should change: the delegation fallback fields and the customer-based VAT code must come out the same. Once no callers remain, the duplicate accessor can be retired.

In SalesNoteMaintenance there are two places that read from `ClienteActual.DatosFiscales`. The first is the branch that runs when the note has no delegation. It sets `Nombre_Delegacion` to translation 5909 and then copies the customer's own address, postcode, town, province, e-mail, transport agency, phones and fax into the `CabeceraActual` delegation fields. The second is in line pricing: when `SerieActual.Iva_Articulo_o_Iva_Cliente_Ventas = 2`, `CodigoIVA` is taken from the customer. Both read typed columns on the customer row. They do it through the `DatosFiscales` name rather than `CustomerRow`, which is what CustomerMaintenance itself works on.

The wider effort is to stop each record class from exposing its main row under its own ad hoc name. The population record used `Data`, `DTCma`, `Grava` and `dtPob`; the zone record used `Grava`. Those callers are moving to `Cabecera`. For the customer, the canonical name is `CustomerRow`, so I switch these reads to it and leave the logic alone.

Before I do that, I need to confirm that `DatosFiscales` and `CustomerRow` refer to the same loaded row on `ClienteActual`. If `DatosFiscales` were a separately filled copy, for example fiscal data resolved from another customer, then swapping would silently change which address lands on the note. That check matters more than the rename itself. I also want to see whether DBNull handling differs between the two. If both are the same typed `ClientesRow`, a null column throws in exactly the same way, and the existing behaviour is kept.

I'm not adding a helper or wrapper. The assignments are already one-to-one and the column names are identical, so a direct property swap is the smallest change and the easiest to review. After this, I should search for remaining uses of `DatosFiscales` across the project before deciding whether the accessor can go. Removing it is a separate step.

A test should load a customer with every address and contact column filled, open a note with no delegation, and check that each `*_Delegacion` field and `Agencia_Transporte` equals the customer's values. A second case should use a series with the VAT mode set to 2 and a customer VAT code that differs from the article's, and check that `CodigoIVA` takes the customer's code.